When a user is created from the users list, the new user has no sensible first group. The first group box lists only active groups, so the user should start in the current controller's group, or else in the first active group. Otherwise a saved new user can end up with no valid group.

Right now btnNew_Click builds a bare User and hands it to UserEditForm. RalrefenGroups[1] keeps whatever default User gives it, probably 0. That value is not in the first Groups box, which lists only active groups, so the box has no selection. The form now treats a null cboGroup1.SelectedValue as an error, and it forces the first item when the stored group is not listed. I would rather the new user start in a deliberate group. The current controller's group is the obvious choice, because that is where the operator is working. If there is no current controller, or its Group is 0, I fall back to the ID of the first row of UiDataSources.RalrefenActiveGroups.

On a site with no controller that table is empty. In that case I leave the group unset, and the form's check reports that no controller is selected. The test clicks New with a current controller in group 12 and saves without touching the combo. It should find the saved user's RalrefenGroups[1] equal to 12, not a group taken from the list order.